The received-delivery-note member of the TipologiaDocumento enum is spelled differently across the codebase (DdtRicevuti, DdtRicevuto, DDTRicevuti). The Operativi document code should use the single agreed spelling, DDTRicevuto, so it compiles against the enum and stays consistent with the rest.

In the Operativi document code, three switch statements refer to TipologiaDocumento.DdtRicevuti. The first sets the ProprietaDocumento view to "ProprietaDdtRicevuti". The second shares a branch with DDTDaCliente and sets the numbering view to "CodBollettariAcquisto". The third is part of a group with DDT, DDTAFornitore and DDTDaCliente that adds a filter parameter. The enum member names are being normalised to an uppercase DDT prefix with a singular form, DDTRicevuto, as is also being done in Acquisti, CRM, Scadenziario and Magazzino. Once that happens, DdtRicevuti no longer resolves, so every reference has to point to the new name. The value and the behaviour each branch selects stay exactly as they are.

I rename the references rather than keep an alias on the enum. Several old spellings exist side by side, and an alias would preserve the inconsistency this cleanup is meant to remove. DDTDaCliente is left unchanged here. I still need to check the rest of the project for leftover old spellings. A build is the main check. A small test should confirm that DDTRicevuto still selects "ProprietaDdtRicevuti" and "CodBollettariAcquisto".